When listing resources for a document type fails on the server (for example, the document type does not exist), the deployer crashes with a NullReferenceException instead of reporting the server's errors. The message then never reaches the run output. Several wrappers also report the wrong failure message. Setting a document type says "Failed to get the document", bulk editing says "Failed to reshred the document", and saving resource XML says "Failed to delete a resource". A failed ListResources call should report "Failed to list resources." together with the server's status errors, and each operation should describe its own failure accurately.

In the ListResources wrapper, the delegate calls ResourceService.ListResources and gets back a status along with an out array of resources. It then loops over that array to collect names, and only after the loop does it call ThrowIfStatusError. When the server rejects the request, resources can stay null, so the foreach throws a NullReferenceException. The status check never runs and the server's error detail, such as a DocumentTypeNotFound entry, is lost. An existing comment already admits this. The fix is to check the status right after the service call and before touching the array. I prefer this to a null guard around the loop because a guard would hide the failure as an empty list rather than report it.

Separately, the outer error message passed to InvokeWebServiceMethod is wrong in three places. SetDocumentType says "Failed to get the document." and carries a comment noting the mismatch, BulkEditDocuments says "Failed to reshred the document.", and SaveResourceXml says "Failed to delete a resource.". I'll change them to "Failed to submit the document type.", "Failed to bulk edit the documents." and "Failed to set resource xml.", and drop the now-obsolete comments. How InvokeWebServiceMethod uses its message argument, as opposed to the message given to ThrowIfStatusError inside the delegate, probably still needs a look, but the outer text should at least be accurate.

For testing, the harmless-mistakes test can gain a run that calls ListResources on a nonexistent document type ("Nope"). It should check that the run returns without crashing and that the output contains "A DeployerCoreException has occurred: Failed to list resources." along with the server's "DocumentTypeNotFound : Document type 'Nope' does not exist." line. That confirms the status errors now surface.